Several end-of-game and touch behaviours are wrong. After a game that set a new high score, a later game that scores below it shows the wrong game-over text, as if the high score had changed again. The game-over high-score line starts blinking almost immediately instead of about a second after the box appears. The enlarged touch area for images is never used. Touching to create a word while running can also clash with timer work.

The game-over text is built from highScoreM and prevHighScoreM. Only the branch that records a new high score assigns prevHighScoreM, and it does so just before overwriting highScoreM. Every other ending leaves prevHighScoreM holding whatever an earlier game left there. So after one record game, a later weaker game still finds the two values different and shows the "new high score" style message. I'll set prevHighScoreM = highScoreM at the start of the ending logic, so every ending begins with the two equal and only the record branch separates them. I'll update that branch's comment to say so. A test should play one game to a high score of 4, then play another to a score of 0, and check that the message starts with "Game over!\r\nYour score: 0\r\nHigh score: 4".

The blink check is now.AddSeconds(1.0) > showMsgTime. That is true from about a second before the box is shown, so the text blinks at once. The comment wants the text to stay visible until a second after showMsgTime, so I'll compare now > showMsgTime.AddSeconds(1.0).

In the image-rect helper, the touchSize branch inflates rect, but the function returns img_rect. Inflating img_rect makes the larger touch area take effect.

The RUNNING touch path calls createWord without a lock. The timer path probably takes lock(this) around the same state, so I'll wrap this call the same way. I still need to check that nothing inside createWord already locks in a conflicting order.